The cloud drive upload status in the tray app can only track a concrete CheckinOperation. Uploads that run as partial checkins therefore cannot report their uploading stage or progress. Any checkin operation that satisfies the partial-checkin contract should be trackable the same way.

Right now the UploadStatus struct holds a readonly field typed as the concrete CheckinOperation, and its constructor takes one. SetUploadingStage, which runs under mSyncLock, also requires that concrete type. Because of this, whoever starts an upload has to hand over exactly that class, even though the status tracking probably only needs the operation's checkin-related members. Uploads driven through a partial checkin path cannot be recorded. I want to widen these three spots to the IPartialCheckinOperation interface rather than add a second field or an overload. Keeping one field keeps UploadStatus a single shape and leaves the locking logic alone.

What I still need to confirm is that every member read from UploadStatus.CheckinOperation elsewhere, cancellation for example, exists on IPartialCheckinOperation. I also need to confirm that the existing CheckinOperation implements it, so current callers of SetUploadingStage compile unchanged. A test should show that both the concrete operation and another IPartialCheckinOperation implementation can be set as the uploading stage, and that their progress is reported.